Several helpers in the CommLibrary utility class return wrong results. Reading an integer from a byte buffer ignores the start offset and mis-shifts bytes. Converting a zero-terminated byte buffer to a string keeps the terminator. Counting substrings breaks on regex metacharacters. Finding a control by name never returns nested matches, or even direct ones. Callers need these to behave as documented.

The byte-to-int helper loops over `length` bytes but indexes `buffer[i]` instead of `buffer[start + i]`, so the offset is ignored. It also shifts by `4 * i`, which treats each byte as a nibble. I'll shift by `8 * i`, little-endian, and honour `start`. The string helper appends each character before checking for zero, so the NUL ends up in the result. Moving the check first fixes that. `Pos` passes `SubStr` straight into `new Regex`. A dot or parenthesis then changes the meaning or throws. Escaping it keeps the literal-count intent and still ignores case. I'm not switching to plain `IndexOf` counting, since this keeps behaviour otherwise identical.

`FindControlByName` breaks on a match without ever assigning `result`. It also discards the recursive return value. I'll set `result = ctrl` on a match and keep the recursive result, stopping when it is non-null. Tests should cover a non-zero `start`, multi-byte values, a buffer with an embedded zero, a substring like "." and a control nested two levels deep.